This HUD element still names its "click" event and its "show" and "hide" animations with inline string literals, while the other HUD and shop elements name theirs through the shared string table. It should follow the same convention, so event and animation names cannot drift apart.

Right now the element subscribes its VJ handler to "click" and then dispatches a JI("click") on itself, so the lists fill as soon as it is built. Showing the full-HUD elements calls cbx("show"), and the Hide helper calls WJ with cbx("hide") and the OnHidden callback. The touch zone and the new shop banner, items bar and item card all use XOB.A(13358) for that same self-dispatched click. I will move the subscription and the dispatch to XOB.A(13358) together, because they must match. I will also take the show and hide names from the table, entries 17022 and 17031. A private constant in this class would also work, but the table is what the rest of the code uses.

The risk is cbx. It looks animations up by name. If 17022 or 17031 does not resolve to the name the animations were registered under, show or hide could silently do nothing, or fail, so I still need to check where they are registered. Everything else stays the same: the VJ visibility flag, the ranking-group flag set after showing, and OnHidden clearing visibility only after the slide-out finishes. A test should check three things. The lists are filled right after the element is built. Showing plays the animation on every element that was not already visible. Hiding keeps the element drawn until the completion callback runs.